When an immune procedure whose effective or expiry year falls outside the preset year list is loaded for editing, that year is added to both the start-year and end-year dropdowns. The loop that does this builds the same year entry three separate times. I want it built once per year and reused, with the behaviour unchanged, so the code is easier to read and maintain.

Right now the loop walks the two years taken from dB_ImmuneProcedure.EffectTime and ExpireTime (each value divided by 10000). For each year it creates a new CmbInfo with the label year + "年" just to check IndexOf on comboBoxEdit_syear. If the year is non-zero and missing, it creates two more identical CmbInfo objects and adds one to comboBoxEdit_syear and one to comboBoxEdit_eyear. The loop body is a bare if with no braces. The duplication is noise, and it makes it easy for the label format to drift between the lookup and the adds. I'll wrap the body in braces, build one CmbInfo per year, and use that instance for the IndexOf check and for both Add calls.

The IndexOf lookups that set index1 through index3 right after the loop still build their own new instances. The fact that the whole thing works at all suggests CmbInfo compares by value, so I'm leaving those lookups as they are. Sharing one instance between the two dropdowns should be fine if the item collections just hold plain objects, but that is worth a quick check. A year of 0 still adds nothing; now it only builds one unused object. If both years are the same and missing, the second pass should find the entry added by the first, so no duplicate appears. A test should pin down three things: an out-of-range year gets added to and selected in both dropdowns, equal years give exactly one entry each, and a year of 0 leaves the lists unchanged.